In the inbox panel, panel1 gets wider by the scrollbar's width every time paging settles on a single page. Repeated refreshes keep widening it, and it never shrinks back when the scrollbar returns. Controls removed from panel1 are also never disposed, so handles and memory leak across reloads.

Right now, when there is only one page, the code disables and hides vScrollBar1 and then unconditionally adds vScrollBar1.Width to panel1.Width so the panel fills the space the bar used. This runs on every refresh, so each single-page refresh widens the panel again. The multi-page branch only re-enables the bar and never gives the width back, so the panel probably overlaps the scrollbar once it reappears. I'll track whether the panel is currently widened with a bool field. I widen only when it isn't, and narrow only when it is. That keeps the adjustment idempotent. I could compute the width from the parent instead, but a flag keeps the existing sizing intact and is easy to follow.

Separately, where items are removed from panel1.Controls by hashtable key, I'll also call Dispose on the removed control inside the same try. A test should pin down that panel1.Width is stable across repeated one-page refreshes and returns to its original value after switching back to multiple pages.